The two "find node near a point, or create it" methods in the structure manager, one for SAP analysis nodes and one for structural nodes, repeat the same logic line for line. Any fix to tolerance matching or id allocation has to be made twice. I want one shared path, with both methods behaving exactly as they do today.

Today `cto` and `ctt` each call `near` on their own manager (`csb` or `csd`) with the point and tolerance, and set `isNew` when nothing is found. In that case they advance `lo` through that manager's `cgu`, construct a node (`SAPNode` or `StructNode`) with that id and the point, and add it. The only real differences are the manager and the node constructor. I'll fold this into one private static generic helper over `StructMgr<T>`, constrained to `StructNode`, and pass the constructor in as a `Func<int, Point3d, T>`. I prefer that to a shared base-typed method returning `StructNode`, because `cto` must still return a typed `SAPNode` without casting. Both public methods become one-line forwards, and `ctn` is unchanged.

I still need to check that `near` accepts a `StructMgr<T>` and returns `T`, and that `Func` resolves through a `System` import in this file. `lo` stays a ref parameter and is advanced only when a node is created. Tests should pin that a point within `tol` of an existing node returns that node with `isNew` false and `lo` untouched. A far point should yield a new node of the right type with the id from `cgu`, added to the correct manager.